When one document's result from the signature service is empty or not valid JSON, signature location for the whole batch goes wrong. That document should simply end with no predictions. The other documents in the batch should still return their signatures.

In the SUCCESS branch, the poller fetches the task result and passes `JsonConvert.DeserializeObject<Document>(result.Content)` straight into `results.Add`. An empty body probably deserializes to null, which puts a null `Document` into the list for later code to trip over. A body like an error message makes the deserializer throw. The throw happens before `poller.HasCompleted` is set and before `countdown.Signal()`, so Execute's Wait is probably never released for that document. I also want to pin down thread safety: several documents are polled concurrently, and they all append to the same list.

So I'll wrap the deserialization in a try/catch. A null result logs "Response from host was null or empty", an exception logs "JSON deserialization exception.", and neither adds anything. The completion flag and the signal still run either way. A valid document is added under `lock (results)`. I prefer this to catching around the whole request, because the countdown must be signalled exactly once per document.

The test uses three tasks: one valid result, one empty body, and one 500 with text. It should check that Execute returns in time with a single prediction on page 1.